Some local variable names in this class are misspelled or say nothing. One holds decrypted JSON but is named as if it were a misspelled token, and another is just called "abc". This makes the code harder to read and maintain. The names should describe what they hold, with no change in behaviour.

In the request-handling method, the result of ocVerification.DecryptCipherText(objER.encryptedJson) goes into a variable named decryptedToekn. The name is misspelled, and it is misleading too, because the value is the decrypted JSON payload, not a token. It is then checked for null and passed to CheckAndValidateJson. In giveJson, the output of Jayrock's JsonConvert.ExportToString sits in a variable called abc before being returned. Both names hide intent. I'll rename the first to decryptedJson and the second to result.

This is a pure rename of locals, so nothing outside the methods depends on it. Within the first method I need to update every use of the old name: the null check and the CheckAndValidateJson call. I could inline the return in giveJson, but keeping the local preserves its structure and leaves room for debugging. No behaviour changes, so existing tests only need to confirm it still compiles and the outputs stay identical.